The input handler is hard to read because the note properties and play options it checks have short, meaningless names such as ckv, ckw, ckm, cel, cdn and cdq. The note controllers refer to what seem to be the same settings under other unclear names. A reader has to know from memory which option means "auto-play the coloured buttons" or "tell the two side buttons apart". I want these members to carry descriptive names that every script in the play code shares, with play behaviour exactly as it is today, so the judging code can be understood and maintained.

Today the press handler in InputCtrl works in two steps for each colour pair (RED, GREEN, BLUE). It first asks with Any whether some note in the matching list is not yet judged (`!noteProp.cel`), not hit, and within judgeWidth seconds of currentJusticeSec, measured against `noteProp.cdn`. It then calls Hit on the First note that passes the same predicate. The whole step is skipped when `options.ckv` is set. The side buttons follow the same pattern, gated by `options.ckw` instead. Under `options.ckm` SIDE1 only takes notes whose `cdq` equals LANE_LEFT and SIDE2 only those on LANE_RIGHT. The hold mapping for lanes 0 and 25 branches on `ckm` as well. The comments have to explain each of these names, and that is the real problem. The logic itself is fine, but nothing in the names says what it is about.

Reading the note controllers makes it worse. NoteCtrlSingle checks `options.butw` and `options.sidew` to mark notes as dummies, which plainly correspond to the colour and side auto-play settings InputCtrl reads as `ckv` and `ckw`. Its Init clears `noteProp.judged`, while NoteCtrlFlick and InputCtrl use `cel` for what the new base class treats as the judged/taken flag. Replay and flick auto-play are read as `replay`, `cla` and `ckx`. So I am settling on one descriptive name per concept. AutoMacaron skips the colour buttons, AutoSide skips the side buttons, and DistinguishSide splits SIDE1 and SIDE2. On the note state, IsPaused is the judged flag, Alpha is the timing compared against currentJusticeSec, and Kind is the lane/type. Every script uses the same names.

I considered keeping the old members and adding readable properties that forward to them. That would leave two names for each thing and keep the confusion alive, so I am renaming outright. Because these are fields on shared types (the options object and NoteState), the compiler will flag every remaining use. That makes a single pass across all the note controllers and GameCtrl both necessary and checkable. The files not yet touched still need a look for stragglers, and the options loading code probably needs the same care so saved settings still land in the right member.

I am deliberately not touching behaviour while doing this. The Any-then-First pairs stay with identical predicates, so First still cannot throw, and a press with nothing in the window still does nothing. The note that gets hit is still the first in list order that qualifies, not the closest in time, and one press still hits at most one note. The `<= judgeWidth` bound stays inclusive. Folding these into FirstOrDefault would be tidier, but it belongs in a separate change so this one stays a pure rename.

Edge cases are mostly about not crossing wires. The side channel comparison must use Kind, the same member NoteCtrlSingle uses to decide isSideNote against LANE_LEFT and LANE_RIGHT. Otherwise separated mode would silently stop matching. The UpButton summary mentions the split option by name, so its wording moves to DistinguishSide too. The inline comment about which option gates which buttons is updated to match.

A test should pin the unchanged behaviour. With AutoMacaron on, colour presses hit nothing, and with AutoSide on, side presses hit nothing. With DistinguishSide on, SIDE1 only hits a left-lane note and leaves a right-lane note in the window, and HoldButton for lanes 0 and 25 follows only its own side button. With it off, either side button hits the first side note. A note already marked IsPaused or hitted is never hit again, and a note exactly judgeWidth away still counts.